Two local variable names in the booking view model are misleading. One is a flag called `showLoading`, which actually records whether the item setting screen has been opened after linking an article, not whether a loading indicator is shown. The other is a confirmation dialog config called `confCig`, which looks like a typo. Both should get names that say what they hold, so future readers don't misread the flow. Behaviour must stay exactly the same.

After an item code is linked, the handler checks `returnedMess.IsSettingRequired`. When its value is 1, it hides the loading indicator, sets the flag and calls `DisplayItemSetting`. Afterwards, `SelectNextBookingItem(true)` runs only if the flag is false. So the flag means "the setting dialog was opened, don't advance yet". It does not mean "show loading". In fact the branch that sets it is the one that hides loading, so the name `showLoading` reads as the opposite of what happens. I'll rename it `itemSettingDisplayed`, which describes the state it tracks. A possible alternative is dropping the flag and nesting the call in an else branch. But the flag is also tested after other statements such as assigning `LinkedItemCode` and clearing `InputItemCode`, so a rename keeps the order of operations untouched.

In the delete-confirmation method, `confCig` is the `ConfirmConfig` passed to `UserDialogs.Instance.Confirm`. I'll rename it `confirmConfig` and update its single use. Both variables are locals, so nothing outside their methods should be affected. The compiler will catch any missed reference. There is no logic change, so no new test is needed. Any existing check that a required setting stops automatic advance to the next booking item should still pass.